The mute button misbehaves when more than one WebView2 browser process is running, for example when a second game browser window is open. One click mutes some of the web view audio sessions and unmutes others, and the speaker icon ends up showing the wrong state, so sound keeps playing after "mute". Each click should give every web view audio session the same state, all muted or all unmuted, and the icon should match that state. The tests should also stop assuming there is exactly one msedgewebview2 process, and should cover the case with two.

Right now muteButton_Click loops over every msedgewebview2 process and calls ChangeMuteApplication for each one. For each session that matches, ChangeMuteApplication sets Mute to !muteFlg, updates the icon from muteFlg, and then flips muteFlg. Because the flag flips after every matching session, the target state alternates across sessions. With two processes starting unmuted, the first session gets muted, the flag flips, and the second session gets unmuted. The button then shows 🔊 and the flag is back to false, so the user hears sound and sees the unmuted icon even though one session is muted. The existing comment describes this flipping.

One fix is to toggle muteFlg once in muteButton_Click after the loop. I would rather work out the new state once, as mute = !muteFlg, before the loop and pass it into ChangeMuteApplication. Every matching session then gets that value, the icon follows it, and muteFlg is set to it instead of being negated, so repeated assignments are harmless. A side effect is that if no process has a matching session, the flag and the icon stay as they are, which seems reasonable. I will update the comment in ChangeMuteApplication to describe the new rule.

The test helper WebViewSession relies on Single() for both the process and the session, so it breaks once two web views exist. I will make it return every session owned by any msedgewebview2 process. The volume test keeps its single-window assumption by calling Single() on that list. The mute test should open a second gameBrowserForm in a using block and assert that two sessions exist. It should then check that every session is muted with the 🔇 icon after one click, and that all are unmuted with 🔊 after the next.